The unit formatting and parsing service is harder to read than it needs to be. It refers to Revit's FormatOptions through an alias, and it hands a needlessly cast null to the settings loader. Please tidy these spots so the code uses the plain Revit type name and a plain null argument. Formatting, parsing and preference loading must behave exactly as they do now.

Right now the file imports Autodesk.Revit.DB and also declares an alias, UtilFormatOptions, that points at that same Autodesk.Revit.DB.FormatOptions. Two places use the alias. One is the formatting path, which builds a FormatOptions from the resolved display unit and passes it in through FormatValueOptions. The other is the parsing path, which does the same for ValueParsingOptions before UnitFormatUtils.TryParse. The alias probably once avoided a name clash, but since Autodesk.Revit.DB is already imported, the plain name FormatOptions should resolve to the same type. I still need to check that none of the other namespaces imported here (VELDELIA.Infrastructure, VELDELIA.Settings, VELDELIARevitElement) defines its own FormatOptions. If one does, the plain name becomes ambiguous and the alias has to stay.

The preference loader calls svc?.Load((Document?)null, prefs). The cast only matters if Load has overloads whose first parameter is a different reference type, because then a bare null would be ambiguous. I need to look at the settings service interface before I drop the cast. If there is only one overload taking a nullable Document, a plain null is enough.

Nothing else should need to change, and behaviour stays identical. The try/catch that keeps the defaults set by the UserPreferences constructor stays in place. The real check is that the code compiles. It would also help to pin down with a test that formatting with an overridden display unit and parsing a bare number still give the same results as before.